Our alternate FedEx integration builds shipment requests from numbered fields, and some of them come out malformed. Weight fields (per-parcel and total) can carry a fractional part or a comma separator, depending on the weight and the server's culture, when they should be whole hundredths. The "other charges" invoice amount is sent as a plain value instead of in hundredths. Any free text containing a double quote, such as comments or addresses, corrupts the request. Shipments with these inputs should go through with well-formed data.

Today the parcel weights (field 2461-n) and the total weight (2460) are written with Convert.ToString(weight * 100). Convert.ToString uses the current culture. A weight with more than two decimals leaves a fraction after scaling, and on a machine with a comma decimal separator the output contains a comma. That probably clashes with the comma-separated layout that weightFields already relies on when it trims its trailing ','. I plan to format these with ToString("F0", CultureInfo.InvariantCulture). This always yields a whole number with no separator and rounds rather than truncates. I need to confirm CultureInfo is imported in the file.

Field 534 (InvoiceChargesOther) currently sends Value.ToString() unscaled. The weights are already sent as value times 100, so the charge most likely needs the same implied-two-decimal form. I will multiply it by 100 before converting. Its maxLength of 9 still applies after scaling.

For the quote problem, the narrowest fix is inside GetFieldData, since every field passes through it. I will replace double quotes with single quotes before the blank check and use a null-conditional so that null values still return string.Empty. This is probably needed because the field values are delimited by quotes, and it means no call site has to sanitise its own text.

Tests should check that a fractional weight such as 1.2345 produces a whole integer string for both 2461-n and 2460 under a comma-decimal culture, and that 534 carries the scaled amount. They should also check that a value containing a double quote comes back with a single quote, and that null or blank values still produce nothing.